The check for whether an installation is a developer edition currently relies on the plain install-type text in the registration record. It should instead follow the edition recorded in the installation's code, which the rest of the licensing code already uses. When that code is missing or cannot be read, the installation should simply count as not being a developer one, without raising an error.

Right now `ReadIsDeveloper` calls `RegUtil.GetInstallType()` and looks for "Developer" anywhere in it, ignoring case. That install type is a plain setting in the record, not the value the licensing code treats as the edition. I'll have it read the installation's code through `InstallCodeReader.ReadInstallCode` in automatic working mode. Then I split it with `EditionInfo.ParseInstallCode` and check the edition field, which is the second one, against the developer edition names. This keeps the edition in one place instead of matching a substring of free text. The `Alachisoft.NCache.Licensing.RegistryUtil` import is then no longer needed here, but the `Common.Licensing` namespace is.

Edge cases: when no code is stored, or the codec rejects it, the reader returns an empty builder. Splitting that gives one empty field, so the `Length > 1` guard yields false rather than an index error. The cached `_isDeveloper` and `ReloadProvider` keep their current behaviour, so only the doc comments need rewording. Tests should cover three cases: a registration whose code names a developer edition, one naming another edition, and one with no code or an unreadable code, which must read as not developer.